Under Mono, programs and test runs that use the embedded Firebird database can hang at exit. The Firebird client's pool clean-up at shutdown waits forever. The tests work around this by reaching into the client's internals through reflection. The goal is for every program and test run to end cleanly without that workaround.

The Dispose method on the TestSupport window session currently calls ReleaseFirebirdPools. That method uses reflection to find FirebirdSql.Data.Common.ShutdownHelper and overwrite its private static _pools field with an empty ConcurrentBag<Action>. This stops the exit-time Parallel.ForEach from blocking once Mono's thread pool has stopped. One driver test also calls the method in its finally block. The hack depends on a private field name inside the client, and it only covers the test runs. The real programs, such as Houseware and the DataAccess and SerialSet connection builders, would still hang at exit.

The cleaner fix is to disable pooling everywhere a connection string is built. If no pool is ever created, there is nothing to clean up at process exit. So I set Pooling = false in both builders and in the Houseware startup, and add Pooling=false to the test connection strings, including the raw literal strings. After that, ReleaseFirebirdPools and its imports (System.Collections.Concurrent and FirebirdSql.Data.FirebirdClient) can go, along with the test's call to it.

I still need to look for any other connection string that might create a pool. A test should check that the process exits under Mono after opening connections.